In the day-of-month handler, the local that holds the message box title "Uwaga" is called `message`. That reads as if it were the message body, which it is not. The variable should be named for what it is, so the handler is easier to read alongside similar cleanups in the presentation layer.

In numericUpDown_numerDniaWMiesiacu_ValueChanged, the string "Uwaga" goes into a local named `message`. That local is passed as the second argument to LogEx.Instance.ShowMessage. The first argument carries the real text, "Numer dnia nie może przekraczać zakresu wartości od 1 do 31.", so the name `message` misleads anyone reading the call. The variable works as the dialog caption, so I will rename it to `caption`. This is a rename only: the value, the range check on values outside 1 to 31, the buttons and icon, and the reset to 0 all stay as they are.

I could inline the literal, as nearby cleanups do with single-use locals. Renaming is enough here, though, and keeps the title in one named place. The edge case is the nested ValueChanged that fires when the value is set back to 0. It takes the 0 path and is unaffected. A test should confirm that an out-of-range value still shows a box captioned "Uwaga" and resets the value to 0.